The main TubeScan window currently ignores most of what happens around it. A machine stop or a change in its stopped state, a camera error, a requested production state change, a new reference image request, an automatic matrix change, an accepted set of Delta E, barcode or number recognition zones, a released defect queue, a confirmed PDF report, and edits to the many job and system settings all go unanswered. The window should react to each of these while it runs, so that what the operator sees and what the inspection does stay in step.

Right now the constructor wires only a few events from the shared production data: the simulation X offset, missed trigger as emergency error, and the inspection-has-run-on-last-repeat change. After that it subscribes to the reference image presence change and calls SubscribeForAveragingReset. Beyond the handlers for order changes that follow, nothing else is connected. The production service, the camera info service, the device loader, the lane and reference image services, the defect queue, the PDF report path, the three VDP feature services and every settings object can all raise events, but the window never hears them. Its handlers for these cases therefore never run, and it does not react to stops, errors or settings edits.

I want to attach all of these in the same block, next to the existing production data subscriptions. The services come from ServiceExtensions.Services by ServiceType and the settings from ServiceExtensions.Settings. The window already keeps the members it needs, such as m_QLinkProductionService, m_cameraInfoService, m_DefectQueueService, the PDF report view model and service, and the individual settings fields. All three VDP services raise ZonesAccepted with the same meaning, so I point them at one handler, OnVDPZonesAccepted, rather than three copies. The zone settings for Delta E, barcode and number recognition only get a PropertyChanged handler if they actually implement INotifyPropertyChanged. The settings container as a whole gets one general handler, the three feature zone settings share one, and each other typed settings object gets its own. That way one handler does not have to sort every property name from every settings class. I still need to check that each handler I name exists with a matching signature and that none of them is already attached somewhere else, because a second attachment would make it run twice.

The `as` casts on the device loader, measured lanes and reference image services dereference at once. If one of those services is missing from the registry, the window fails while it is being built. That matches how the rest of the constructor treats required services, but it is worth confirming that these three are registered before the window is created. Some of these events probably fire on non-UI threads, since the production data is shared between threads. Each handler that touches controls has to marshal onto the UI thread, so I need to look at how every handler does that. I also need to check whether the window unsubscribes when it closes. Many of these sources outlive it, so without that they would keep it alive. Any disposal path should mirror this list.

Elsewhere, the production data now raises its change events from real setters. InspectionHasRunOnLastRepeat only raises InspectionHasRunOnLastRepeatChanged when the value actually changes, and passes the roll counter's repeat count with it. SkipStripes and MissedTriggerAsEmergencyError raise their events on every set. RegistrationSettings now also serves as the registration zoom tool settings, so the registration handler may see more property names.

A test should build the window against fake services and settings, raise each event, and check that the matching handler runs exactly once. In particular, ZonesAccepted from each of the three VDP services should reach the shared handler. A property change on a zone settings object that does not implement INotifyPropertyChanged should simply be skipped. Changes to different settings objects should reach their own handlers and not each other's.